The test FTP server always listens on port 21 at the host's first DNS address. Port 21 needs root, and that address is not always reachable from loopback. As a result, automated tests cannot run the FTP server. The listening address and port should be configurable through settings, with the current behaviour kept when no address is set.

Right now Main takes Dns.GetHostEntry(Dns.GetHostName()).AddressList(0) as the listening address and hard-codes the port string "21". That value then goes into both the IPEndPoint and the TcpListener. A test run has no root, so it cannot bind 21. It also cannot count on the first resolved address being 127.0.0.1. The echo, telnet and daytime servers already read their ports from settings, and the test class sets those values at runtime. I'll bring the FTP server into line with them by reading an FTPAddress and an FTPPort setting.

An empty FTPAddress keeps the DNS lookup, so existing deployments behave as they do now. A non-empty value goes through IPAddress.Parse, which throws on a malformed value. FTPPort stays a string, because Int32.Parse already handles it further down. Both settings still need adding to the settings file, with defaults of "" and "21". A test should point the settings at 127.0.0.1 and an unprivileged port, connect, and check for the 220 greeting.